When the pointer leaves a menu item that uses a horizontal colour gradient, the text comes back wrong: the right side takes on the left side's colour, so the gradient is lost. Leaving the item should bring back both of its original colours.

Right now MenuObject records only text.ColorTopLeft in Start, as m_fcolor. On mouse exit it writes m_fcolor back into both ColorTopLeft and ColorTopRight. For an item whose two top colours start out the same, this makes no difference. For an item with a gradient, the first hover-out leaves it a flat colour from then on. The cause is that the starting value of the top-right colour is never saved, so it cannot be restored.

The fix is to save ColorTopRight in Start as well, inside the same null check on text, and to restore each corner from its own saved value. That null check only guards one statement today, so it needs braces. I'm leaving the hover code as it is. A test should set different left and right colours, hover over the item and leave it, then check that each corner has its first value again.